When interlocks are reevaluated from more than one thread at once, the blocked flag and the block reason on the motion base can end up out of step. The stop meant for the first transition into blocked can then be missed or issued twice. The blocked state, its reason and the single stop-on-entry should stay consistent under concurrent reevaluation.

Today ReevaluateInterlocks holds the _interlocks lock only while it finds the first blocking interlock. It then reads _isMotionBlocked into wasBlocked and writes _isMotionBlocked and _motionBlockReason after releasing the lock. Two concurrent callers can therefore interleave. Both may read wasBlocked as false and both stop, or one may overwrite the other's flag and reason with a stale lookup. The existing comment even admits this. I'll move the read of the previous value and both writes inside the same lock as the lookup, so each evaluation is one atomic read-compare-write. wasBlocked becomes a local declared before the lock.

The property-change notifications and the stop check stay outside the lock, because raising events or logging and stopping while holding _interlocks risks re-entrancy or deadlock if a handler touches interlocks. That means the stop condition must not re-read _isMotionBlocked after the lock is released, since another thread might already have changed it. I'll test blocking != null instead, which is this call's own result. A test should run many concurrent reevaluations against a blocking interlock while motion is active and assert exactly one stop, with the flag and reason agreeing afterwards.